In cost-efficient mode, the tariff times are entered in the time boxes by hand. Users click a box, which selects its text, and type over it. The first row already holds 00:00:00-24:00. They type in different forms, such as "0600", "22:00", "22" or "060000". After saving and reopening, the project should show the tariffs as typed and keep its saved factor. Today a project that has its own factor loses it on reopening. The existing test also misses what users do: it sets the times directly and reopens without the window's full open.

The cost-efficient mode test sets up a day and a night tariff that cover the whole week. It writes the times straight into the TimeValue property of each TimeSpanPicker24h. That skips the box's key handling, which is the part users actually touch. SaveAndReopen also only saves the model to a stream and loads it back into a ZipFile. It leaves out the step the window performs after opening, PP.JM.ND(). So the test can pass while the real sequence of typing and reopening still goes wrong.

I want a small helper that types like a user. It raises OnEnter, selects all the text as a click would, feeds each character through OnKeyPress by reflection, and then raises OnLeave. I use OnKeyPress instead of sending real keystrokes because the test has no focus or message loop. The existing Raise helper already works this way for OnEnter and OnLeave. The four boxes get different formats: "0600", "22:00", "22" and "060000". That covers hours and minutes with or without a colon, hours alone, and a full time with seconds. Typing over selected text matters most for the first row, whose boxes start with 00:00:00-24:00. Leftover text there would corrupt the value.

Making SaveAndReopen call PP.JM.ND() exposes the second fault. On that path UpdateProjectFactor runs unconditionally and recomputes the project factor, even when the project carries its own factor, the flag IP.H that is saved with it. I am making the recompute conditional on that flag rather than restoring the factor afterwards. The flag already records the user's intent, so checking it up front is simpler. Some other tests probably rely on SaveAndReopen, and those now go through ND as well. They still need a look to confirm none of them expected the old recompute.

The test should pin down two things after reopening. The typed times must come back as 06:00 and 22:00 on both rows. The cost-efficient settings and the project's own factor must survive the save and reopen unchanged.